Opening a .sdk file from Explorer fails when JSudoku is installed in a folder whose path contains spaces, such as Program Files. The registered open command should launch JSudoku with the clicked file however either path is spelled. A test should confirm the registered command so this does not regress.

RegisterJSudokuFileExtension builds the open command by appending a quoted "%1" to Application.ExecutablePath, but the executable path itself is left unquoted. When the shell runs the command from SDK_FILE\Shell\Open\Command, a path with spaces is split at the first space, so the wrong program is run or nothing starts. The fix is to wrap the executable path in quotes as well, which gives the usual form of the exe in quotes followed by "%1" in quotes. The DefaultIcon value stays as the path plus ",0", because that value is read as a path with an index and not parsed as a command line. I also update the comment to say each path is quoted.

While I'm here, the DefaultIcon and Command subkeys come from chained CreateSubKey calls and are never closed. I hold each one in a variable and close it after setting its value, the same way filetypeKey is closed. The test should read the default value of SDK_FILE\Shell\Open\Command from ClassesRoot and check that it equals the quoted executable path, a space, and the quoted "%1". That test needs the System.Windows.Forms and Microsoft.Win32 usings.